Repeated ad requests in the AdMob wrapper leave old ad objects and event handlers hanging around. Each new interstitial, each banner re-show, and each rewarded video show piles up native ads or duplicate reward callbacks. That wastes memory and can grant rewards more than once. Ads should replace their predecessors cleanly.

Right now the interstitial request builds a new InterstitialAd and assigns it to intertstitialAd without touching the previous instance, so the old native ad is orphaned. ShowBanner, when isbannerLoaded is true, only calls HideBannerView before creating another banner, so hidden banners accumulate. The rewarded path adds HandleRewardBasedVideoRewarded to OnAdRewarded every time the video is shown, so after several shows the handler fires several times per reward.

I'll destroy any existing interstitial before constructing a new one, and switch ShowBanner to Destroybanner instead of hiding. I'm assuming Destroybanner resets isbannerLoaded so the following `if (!isbannerLoaded)` branch still loads a fresh banner, which needs a check. For the reward handler I'll unsubscribe right before subscribing rather than tracking a flag; removing a handler that isn't attached is harmless in C#. A test should confirm one reward callback per completed video after repeated shows, and that re-showing a banner at a new position leaves only one banner.